When a sync pass ends early because the server refuses the whole pass, the engine's error list is left holding only what the cut-short pass collected, so problems from the last full pass disappear. The list should stay as it was until a pass actually finishes.

Right now SyncAsync moves the current errors into _old, starts a fresh _errors and clears _tried, then runs PullAsync and PushAsync. If either of them throws a Global ApiException, the exception propagates. _errors is then left as the new, partial dictionary, and whatever the previous pass recorded is lost. The service around the engine now wants to keep showing the last finished pass's problems and waiting items under statuses like ServerPaused, so Errors has to mean "as of the last completed pass". Restoring afterwards in the caller would leak engine state outward. So I wrap Pull and Push in a try and, only for a Global ApiException, set _errors back to _old and rethrow. The notice carry-over loop runs after the calls and is never reached on that path, and _old holds the notices, so they come back too. I also update the doc comment to state this.

Other failures keep their current behaviour. I still need to check which ApiExceptions are marked Global, and whether cancellation or non-global errors should get the same restore. A test should seed an error from one pass, make the next pass throw a Global ApiException partway through, and assert that Errors afterwards equals the earlier set.